The query that lists the V13 synchronizer devices for a set of establishments compares `Tipo` against a device-type enum that lives outside the shared `Enumerador` namespaces. Device-type values are meant to have one shared, described home, so this lookup should use the shared definition, keep working and return the same devices.

The method builds an `EntitiesGerenciadorContext` if needed. It filters `Dispositivo` rows whose `EstabelecimentoID` is among the given ids and whose `Tipo` equals `(int)DispositivoTipo.SincronizadorV13`, and that `DispositivoTipo` is not the one in `Enumerador.Movimentacao`. The wider effort moves these repositories to the `Enumerador.*` enums, with descriptions: the manufacturing order situations and lot models, the messenger and job situations, the account type. The Movimentacao `DispositivoTipo` now gets a `SincronizadorV13` member after `iStock`, so I qualify the reference fully. A `using` would clash with whatever `DispositivoTipo` currently resolves to.

The risk is the numeric value. The new member takes the next implicit ordinal after `iStock`. Before switching, I need to check that this equals the value the old enum used and the value already stored in the Gerenciador `Tipo` column. If they differ, the query quietly returns nothing. A test should seed devices of that stored type and of other types for several establishments, then assert that only the V13 ones for the given ids come back.